The treasure map tool misbehaves on any planet that is not at the world origin. Kingdom and area checks, the distance and direction hints, the map view it opens and the "is this area unclaimed" test all land on the wrong area. New treasure can also be placed anywhere on the planet instead of near the player who holds the map. On a listen server, the host also sees hint messages meant for other players. Area lookups should be correct wherever the planet sits, treasure should be placed within reach of the holder, and messages should reach only the holder.

Every call to GetArea on the planet area component in this tool passes a world-space position: the holder's position and the target in UpdateInfo, the holder and TreasureLocation when opening the map, the SetAreaView call, and the location in the validity check that queries MyPlanetAreaOwnershipComponent. The results are then unpacked with UnpackAreaId into a kingdom or face plus cell coordinates. The area component probably works in coordinates relative to the planet's centre. Passing world positions only gives the right answer when the planet sits at the origin. Anywhere else, the kingdom comparison, the face passed to SetRegionView, the area ID passed to SetAreaView and the ownership lookup all refer to the wrong area.

I'll fix this at each call site by subtracting the planet's position, using planet.PositionComp.GetPosition() or currentPlanet's. In the validity check I'll subtract the planetCenter value, which is probably already in scope there. I could change GetArea itself to take world coordinates, but other code probably already calls it with local positions, and changing its meaning would quietly break those callers. Converting locally keeps the fix inside this tool. I need to cover every GetArea call in the file, including both calls in the map-opening path and the SetAreaView one. If one is missed, the view won't match the unpack done a few lines earlier, and the equality check on xyz against the destination would compare mismatched values.

Treasure placement has a separate problem. It starts from planet.PositionComp.WorldVolume.Center and adds a normalised random vector of length one, so the start point is effectively the planet's centre. Projecting that with GetClosestSurfacePointGlobal lands anywhere on the surface. I'll start from the holder's position instead and scale the random direction by a random length from 0 to 4000, then project to the surface as before. The treasure then ends up reasonably near the player. The RETRIES loop and the IsLocationValid check stay as they are. If the random length is near zero, the start is the holder's own spot, which still projects to a valid surface point. A holder standing in claimed land may use up retries more often, but the area check will at least now test the right area.

On ShowMessage, the server raises the client event to the holder's endpoint. It then shows the message locally unless it is dedicated. On a listen server that means the host sees every message meant for any holder. The local copy exists because an event aimed at the host's own endpoint doesn't come back to it. So the local path should only run when Holder is MySession.Static.LocalCharacter. I'll add that to the early return and update the summary comment to say so.

Nothing outside this file should need to change, assuming the area component really expects planet-relative positions. That's worth confirming against its other callers before relying on it.

Tests should use a planet placed away from the origin. The holder's and target's unpacked area values should match the areas they actually stand in. A target in another kingdom should get only the kingdom name. The map should open on the correct face and cell, and the ownership check should reject treasure in claimed areas and accept it in unclaimed ones. Generated treasure should appear on the surface near the holder, not on the far side of the planet. On a listen server, a remote player's hint should reach that client and not show on the host, while the host's own hints still display locally.